The XML doc comments and inline comments in SystemProcessUtility are written in Italian, while the rest of the shared DRAROTEC code is meant to read in English. Anyone who does not read Italian gets no help from IntelliSense or the source on how StartProcess reports errors, what MessageMode means, or why the message box code sits in its own method. Please put these comments into clear English that keeps the same meaning exactly, so the utility is usable by the whole team. No behaviour should change.

SystemProcessUtility documents its members in Italian. MessageMode explains that an error always goes into the returned message and, with MESSAGE_BOX_ON_ERROR, also into a message box. StartProcess says that when bWaitForExit is set it waits and succeeds only on exit code 0, with redirected standard error ending up in the message, and that without waiting it succeeds if the process starts. An inline note explains that without waiting the process stays open while standard error is still read, so the Process object is closed only after the wait. FindWindowInProcess returns the handles of the process's top-level windows whose title satisfies titleMatch. A short comment above ShowErrorMessageBox says it is kept separate so code that shows no messages does not load WPF.

I translate each comment in place rather than rewriting or expanding it. These comments record real decisions: the exit-code rule, the open Process object with redirected standard error, and the WPF load isolation. The English has to keep those points precise, not just paraphrase them loosely. I keep the paramref elements untouched so references still resolve, and I don't touch any executable line, signature or the enum members.

The same Italian-to-English pass applies to sibling files: PInvokeUser32, WindowExtensionMethods, StringExtensionMethods and DataExtensionMethods get the same treatment, and probably more files still need a look. Since only comments change, there is no behaviour for a test to pin down. The main check is that the project still builds without new XML-doc warnings and that every paramref still names an existing parameter.